The hand-written protobuf serializers in the game.service.data message classes do not build. Every integer field writer, covering CharacterId, CheerCounts, Sex, Profession, VipLevel, TalkType, TalkOrder, Level, ItemID, ItemCount, the ranking fields and others, asks for a wire type by a name that the ProtoBuf library's WireType enum probably does not define. That blocks the whole project. These files need to compile against the library as it is. The bytes on the wire must stay exactly as they are, because the server and the existing clients depend on them.

Each Write method in these classes follows the same pattern. It reads an int property into num, skips the field when the value equals default(int), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The logic is correct as protobuf. The problem is the enum member name. As far as I can tell, the ProtoBuf library spells the varint member WireType.Variant. It has no Varint, so every one of these header calls refers to something that does not exist. The file cannot compile, and that holds for every message in it.

The fix is to spell the member the way the library does, at every integer header call. I considered a local alias or a constant that maps to the numeric wire type 0. That would add indirection for no gain and make these writers look different from the other serializers in the namespace, which use the same calls. Renaming at the call sites is the smallest change. It also leaves the field numbers, the zero-skip conditions and the WriteInt32 calls alone.

The wire format must not move. The varint wire type is 0 in every protobuf implementation, so the header byte is still (field << 3) | 0. Field 1 stays 0x08, field 2 stays 0x10, and field 9 stays 0x48, as the comments elsewhere in the namespace spell out. Any zero-valued field is still omitted, and the reader still falls back to its default. That means a Sex, Profession or ranking of 0 still cannot be told apart from an absent field. A negative int32 still sign-extends to ten bytes. I am not changing any of that here. The string fields such as NickName, the nested StructRoleSimpleInfo writes and AppendExtensionData keep their current calls.

The same misspelling runs through the other serializer files in the namespace. These include the reward and loot writer with Exp, Coin, Gold, TowerCoin and TowerGetRewardFlg, the operate-code and combat-attribute writer with Hp, Attack, Cri, Dodge and CyLevel, and the ranking and world-event files. All of them need the same rename, or the build still fails. In the ranking and world-event readers, a second compile problem sits next to this one. Read(null, reader) is probably ambiguous between the class's Read overloads, so the null needs a cast to the element type, StructRankingInfo or StructWorldEventsStats. Each list element still starts from null, so entries never merge into each other.

I also need to search the rest of the project for any remaining Varint references, including code that is not a serializer. One stray reference is enough to keep the build broken.

A test should pin the bytes rather than only check that serialization succeeds. For example, serializing MsgWorldBossReviveData with CharacterId 150 should give exactly 0x08 0x96 0x01, and with CharacterId 0 it should give an empty body when there is no extension data. A negative CharacterId should produce a header byte followed by ten value bytes. For a multi-field message like the chat one, setting TalkOrder and Level should emit headers for fields 10 and 11 in order. A round trip through the matching Read should restore every non-zero int. A ranking list with two entries should read back as two separate StructRankingInfo objects.